When I add a channel in Device > Communication and leave its ping box alone, the box shows unticked. The row still reaches the server with no ping value, so the new channel is not saved as the unticked box I saw. A new channel should be stored without ping and the server should restart with it.

CompleteNewRows already fills in a new channel row before it is handed on. It gives the row the next free ID, and where nothing was chosen it sets TYPE_COMM to COM_PORT and PROTOCOL to RTU, and marks it in use. It also drops a new row that was left empty. PORT_TCP_WITH_PING is not touched, so a checkbox the user never clicks leaves DBNull in the row even though the grid draws it unticked. The server then gets a null where it probably expects a boolean. I add the same DBNull check for PORT_TCP_WITH_PING and default it to false. Doing it in this one spot keeps all the new-row defaults together, which is better than relying on a column default elsewhere. I only fill it when the value is DBNull, so a box the user really ticked stays as it is.

In the test, the channel is now added without typing into columnPortTcpWithPing. The test should check that every ping box shown was unticked and that the saved row has PORT_TCP_WITH_PING false. It should also check that the server is running again afterwards. The doc comment on CompleteNewRows gets a line about the ping default.